When the in-game popup manager is asked to show a RANKUP popup, nothing appears, but the popup count stays raised and any popups queued after it are stuck until something unrelated moves the queue. RANKUP should be skipped cleanly so the popups behind it show right away.

Right now ShowPopup increments m_ShowPopUpCount before the switch. Every other case creates a popup, and that popup probably lowers the count when it closes and moves the queue along. The RANKUP case only logs that it is unsupported in the global version. It creates nothing, so no close ever balances the increment, and it never calls ShowPopupNext. The count stays inflated and the queue stalls until some other event pushes it forward.

I'll keep the increment where it is, so every case is counted the same way. In the RANKUP case I'll call PopUpDestroyCount to undo the increment, then ShowPopupNext to advance. I prefer this to special-casing RANKUP before the increment because the counting rule stays in one place. I still need to check that ShowPopupNext copes with an empty queue, and that several RANKUPs in a row don't recurse badly. A test should queue a RANKUP followed by another popup and check two things: the second popup shows at once, and the count goes back to its starting value.